Two tests in the job tests duplicate the same setup word for word: the served follower builds a small JPEG bitmap, posts it to the simulator as an image message, and the conversation then picks up the stored session. The only difference is the follower's openId, which is typed into each copy by hand. This duplication makes the tests harder to read and easy to get out of step, for example when the openId in the URL does not match the one used for the update. Both tests should share a single "follower sends an image" step. Test behaviour stays the same.

AFollowersImageIsDownloadedIntoTheLocalMediaFolder and AFollowersVideoThumbnailIsDownloadedAsTheMonitorAsksForIt each open with the same block. It renders a 40 by 30 Bitmap into a MemoryStream as JPEG and posts it through Sim to "message?appId=wxapp1&openId=…&msgType=image". Then it calls conversation.Update with the last session in CompanyServer.Store.Sessions for that client. The openId is a string literal, "o_read_img" in one test and "o_read_video" in the other, and it appears twice in each copy. That makes four places where a typo could quietly send the image as one follower and update from another.

I want to pull this into a static helper inside the test class that takes the Conversation. It will read the openId from conversation.ClientID instead of a literal. Served already sets up the conversation with that client ID, so the helper can't drift from the follower the test is about. A helper that takes the openId string as a parameter would work too, but it brings back the chance of passing a mismatched value. Taking the conversation is tighter, and I also need the conversation anyway to call Update.

The helper keeps the disposal order exactly as it is. The bitmap is saved and disposed before image.ToArray() is posted, and the stream's using block closes after the Sim call. The Update call stays as it is, picking the last matching session, so a follower with several sessions behaves as before. The appId stays hard-coded as "wxapp1", which is what both call sites use. I'll add a short doc comment saying the follower sends a small picture and the conversation takes the poll's update of it.

Nothing outside these tests changes. The video test still posts its own video message with the literal "o_read_video" after the image step. That call isn't part of the shared setup, so I leave it alone. The tests' assertions don't change: the image test still expects a single unloaded image key and a downloaded file, and the video test still builds its video record from that thumbnail key. If both tests pass unchanged, the refactor has kept their behaviour.